The rotation code throughout the game spells out axis vectors by hand, for example new Vector3(0, 0, 1) and new Vector3(0, -1, 0), in every Rotate call. This is noisy and hard to read at a glance. I want these written with Unity's named direction constants so the intended axis is obvious, with no change to how anything moves.

In Shoot, the held button rotates PlayerHand at 150 degrees per second using a hand-built Vector3. When PlayerId is 0 it turns about +Z, otherwise about -Y, and in single-player it always turns about +Z. Vector3.forward is (0,0,1) and Vector3.down is (0,-1,0), so swapping the literals for them keeps the axis, sign, speed and Time.deltaTime scaling exactly as they are. It also reads as intent rather than as numbers.

The same pattern repeats across several files. Shoot2, PlayerController, RotateInMenu and ActionMan all use these literals, and setmypos zeroes eulerAngles with new Vector3(0,0,0), which becomes Vector3.zero. I am converting all of them together so the style stays consistent. I am keeping every multiplier, including the negative ones in ActionMan. Behaviour is identical, so there is nothing new to test. At most, a test could check that each hand still turns about the same axis and direction as before.